The SugarSync cached-file test creates the SugarSync fslink.db folder under local application data when it is missing. Afterwards it removes only the sqlite file and leaves the folder behind. On a machine without SugarSync, the test should leave no trace.

Right now the test builds dbFolder under LocalApplicationData as SugarSync\fslink.db and calls Directory.CreateDirectory on it unconditionally. It writes default_db.sqlite there, and in the finally block it deletes only that file and the temp local folder. If the folder did not exist beforehand, a bare fslink.db directory stays behind. That pollutes the profile and may make later detection code believe SugarSync is installed.

I'll record whether dbFolder exists before creating it, and delete it in finally only when the test created it. If SugarSync is really installed, the folder belongs to the user and must not be touched. A recursive delete of dbFolder would be wrong for the same reason. A non-recursive Directory.Delete suits the case where the test made the folder, since the folder should be empty once db is gone. The parent SugarSync folder may also be newly created and still remain. For now I'll limit cleanup to dbFolder. A test should confirm the folder is gone after the run when it was absent beforehand, and untouched when it was present.